The status checks for invoice upload, inquiry and cancellation are written with bare numbers: tax statuses such as 1, 4 or 9, and upload statuses such as 0, 2, 3, 4 or 5. Reading a rule like "status 5 with result 1 becomes 6" means looking up what each number means, and the same code is easy to get wrong when a state is added or renumbered. I want every one of these checks and transitions to say, by name, which status it means. The stored values and the behaviour for users must not change at all.

This class holds the state machine for invoices sent to the tax system, and it is written entirely with literal integers. IsUploadable accepts tax status 1 or 4. The upload-state method accepts upload status 0 or 2 and moves tax status 1 to 2, 4 to 5, and 3, 6 or 8 to 9. AfterAddInquiryState only runs when upload status is 5, 3 or 4. It then takes a pending tax status of 2, 5 or 9 forward on result 1, back on result 2, and leaves it unchanged otherwise. CanBeInquiried checks the same three upload statuses, and IsCancelable accepts tax status 3 or 6. Nothing here is broken, but every rule depends on the reader knowing what each number means.

The fix is to give each value a named constant, owned by the class that owns the column. Tax statuses belong on Faktor01DB, which already has CREATED and a STATUS table indexed by tax status. I read the mapping from the code itself: 1 is CREATED, 2 PROCESSING, 3 UPLOADED, 4 EDITED, 5 RE_PROCESSING, 6 RE_UPLOADED, 8 CANCELED and 9 CANCEL_PROCESSING. The return path writes 7, which fits HAS_RETURN. Upload statuses belong on TaxTableDB: 0 IDLE, 1 SUCCESS, 2 FAILED, 3 IN_PROGRESS, 4 NOT_FOUND and 5 SENT. The value 2 shows up both as a case label and as the "result 2" of an inquiry, and both mean FAILED, so one name covers both uses.

There are other ways to name these, and the code points at two of them. TaxTableDB already offers UPLOAD_STATUS_INT["SENT"], a dictionary lookup, but that cannot be used as a switch case label, and a mistyped key only fails at run time. A C# enum would need a cast wherever a DataRow value is read or STATUS is indexed, and the database stores plain ints. So I use const int fields. They have to be const and not static readonly, because several of them are switch case labels. That also lets me drop the dictionary lookup in the code that marks a row as sent.

The main risk is a wrong value, because any slip silently changes a transition. I keep the logic exactly as it is. The separate branches for 3 or 6 and for 8 both still return CANCEL_PROCESSING. The fallback in each ternary still returns the current status. The messages and the throw paths stay the same. Out-of-range tax statuses still reach STATUS[taxStatus] in the error message and throw an index error before that message is built; tidying that up is a separate change. The comments that quote numbers ("3, 6 and 8 all move to 9", "5 becomes 6, 4 or 5") stay accurate because the values do not change.

The same literals appear elsewhere, so I clear those at the same time. The invoice-subject mapping uses tax statuses 1, 4, 3 and 6, and the "مرجوعی از" string used as the return kind. Bill types 0 to 3 and payment methods 1 to 3 appear in the invoice model, the return-invoice updates write 6 and 7, and the factory compares against the return-kind string. Those constants probably belong on Invoice and Faktor01DB. Any remaining literal uses across the project still need a search.

A test should pin down the full transition table, not just compile the code. For each upload status, it should cover whether upload is allowed and whether an inquiry is allowed. For each tax status, it should cover the next upload status, and the result for inquiry outcomes 1, 2 and something else, from 2, 5 and 9. It should also assert the raw integer value of every new constant, so a later renumbering fails loudly.